With the quality setting at "high", the viewer tells the server it prefers RRE over Raw, because RRE comes before Raw in the encoding list it sends. Servers use that order to choose, so updates can come back RRE-encoded. The viewer should rank Raw above RRE, with all other encodings left as they are.

The SetEncodings message the control sends declares five encodings. In order, they are CopyRect (1), RRE (2), Raw (0), and then two negative pseudo-encodings. The first is 0xFFFFFF21 and the second is 0xFFFFFEFE. The test pins exactly these bytes, with the quality parameter at "high" and UseLocalCursor at "0". Servers generally take the first encoding they support for each rectangle. So this order makes RRE win over Raw whenever both are available. RRE probably does poorly on detailed or photographic content, and that does not fit a "high" quality request.

The fix is to reorder, not to drop RRE. Raw should sit right after CopyRect, and RRE should follow it. Keeping RRE in the list still lets a server that only supports RRE use it. The count stays at five, and both pseudo-encodings keep their place at the end. The change belongs wherever the control builds its encoding list, which still needs a look to see whether that order comes from the quality setting. The test should assert the exact message bytes: CopyRect first, then Raw, then RRE, then the unchanged pseudo-encodings.